The level-up Spine effect finds its SkeletonGraphic with a recursive, include-inactive search of all its children every time it is used: when the effect is primed, when it is replayed on the level-up notification, and when the completion handler unsubscribes. The component is wanted straight from the effect's root object instead, so the lookup is direct. The same should hold in the other view that shows this effect.

LevelUp is the object that SpineUtils.AddToUIAsync fills from the "levelUp" prefab. In the finish callback it is scaled, renamed, hidden and primed with one play of "animation". On the level-up notification it is reactivated, the animation is set again, and OnCompletes is attached to AnimationState.Complete. OnCompletes then calls Show, detaches itself, passes the "show_list" to GetItemManager, clears bShowAnimation and hides LevelUp. Every one of those places calls GetComponentInChildren<SkeletonGraphic>(true). That walks the whole hierarchy, inactive children included, and returns the first match. If the prefab ever held a second SkeletonGraphic below the root, the call could resolve to a different component than the one intended.

I am switching all of these calls to GetComponent<SkeletonGraphic>() on LevelUp itself. This assumes AddToUIAsync puts the SkeletonGraphic on the object it is given. The "skeletongraphicdefault" argument suggests that, but I still need to check it in SpineUtils. If the assumption is wrong, GetComponent returns null and the first AnimationState access throws. The other view that uses this effect has the same calls in its finish callback, its notification handler and its OnCompletes, so it changes in the same way to stay consistent.

One edge case matters here. OnCompletes must detach from the same AnimationState it was attached to, otherwise handlers pile up across level-ups. Resolving the component the same way on both sides keeps that pairing. A test should play two level-ups in a row and check that OnCompletes runs exactly once per level-up and that LevelUp ends up hidden.